The digit-handling code for attendance numbers and partial scores is hard to follow because of its local and parameter names. `GetAttendanceNumber` takes `n1` and `n2`, names that read like the "n" and "n2" reading types even though they mean tens and ones. The callers use `o10n1` and `o1n2`, and the partial-score check uses `temp10`, `temp1`, `i10`, `i1` and `n10`. I want names that say plainly which value is the tens digit and which is the ones digit, with the comments updated to match. Behaviour must not change at all.

When the user edits a cell, the code rebuilds a two-digit value from two adjacent rects. For attendance numbers, reading type "n" is the tens cell and its ones text comes from `ListRect[index + 1]`. Type "n2" is the ones cell and its tens text comes from `ListRect[index - 1]`. Both branches then call `GetAttendanceNumber`. For partial scores ("p"/"p2"), a similar block puts a tens string and a ones string together. Each string is taken from the typed text or from the neighbouring row. It parses both and forms a nullable `sum`: tens*10+ones when both parse, tens alone when only tens parses, and null when tens does not parse.

The logic is correct. The naming is the problem. `GetAttendanceNumber(string n1, string n2)` uses `n1` for the tens text and `n2` for the ones text. Right next to it, the reading-type string "n2" means the ones cell, and "n" means the tens cell. A reader can easily think `n2` the parameter and "n2" the reading type are the same thing, or think `n1` is the ones place. The caller locals `o10n1` and `o1n2` mix digit place and reading type in a way that is hard to decode. `temp10`/`temp1`/`n10` in the partial-score block say little about what they hold.

I'll rename by role. Strings become `tensText` and `onesText`. Parsed ints in the partial-score block become `tens` and `ones`, and the success flag becomes `hasTens`. I'll use the same pair of names in both callers and in the method's parameters, so the call sites read as tens first, ones second. Inside `GetAttendanceNumber` I'll leave the locals `i10` and `i1` alone. They are only used inside that method, and renaming them gains little. I could also restructure the duplicated tens/ones assembly into a shared helper. But that would change control flow in code with subtle blank/parse rules, and this should stay a pure rename.

Comments need updating along with the code, including the Japanese comments that mention `n1`/`n2` by name. Otherwise they would point at identifiers that no longer exist. I'll swap only the identifiers in those comments and keep the wording.

The compiler needs a check. C# rejects a local in a nested block that has the same name as a local in an enclosing scope. The "n" and "n2" branches each declare one of `onesText`/`tensText` in sibling blocks, which is fine. The partial-score block declares both, deeper in the same method. So I need to confirm that no enclosing scope in that method already has a `tensText`, `onesText`, `tens`, `ones` or `hasTens`. `int tens, ones = 0;` keeps `tens` definitely assigned through the `out` of `TryParse` before any read, the same as before. `GetAttendanceNumber` is private, so its parameter names only matter inside this file. Callers use positional arguments, but I'll still search for named-argument use.

Tests should show nothing changed in behaviour. For `GetAttendanceNumber`: both cells blank returns 0. A ones-only value of 1–9 is used as the number. A tens-only value of 1–9 goes through its own path, and blank versus non-numeric input should fall into the same branches as now. Argument order matters too: editing an "n" cell and an "n2" cell should give the same number for the same digit pair. For partial scores: tens "1" with ones "5" compares against 15, tens-only compares against the tens value, and an unparsable tens gives no comparison. This should hold whether the edit is on the "p" or the "p2" row.